When GPS is not forced, the clock-in page still sends a clock-in even if the app's last position reading failed, so a record can go out with no fix. The app's GPS timer re-reads the position every 45 seconds from the login page on. A clock-in should be refused, with the position error shown, whenever that last reading failed, whether or not GPS is forced. Once a later reading succeeds, sending should work again. The aim is that stored clock-ins always carry a real position.

In the send handler, `marcaje` is filled with the terminal and incidence first. When `GPSForced` is set and `AppBase.bErrorPosicion` is true, the handler awaits `AppUtilities.Refresh_posicion()`. After that it checks `GPSForced && AppBase.bErrorPosicion` again. Only that check sets `TextolblPosicion` to `ErrorPosGPS` and `IsEnvioError`. Without forced GPS, a stale error flag is ignored and the clock-in is sent.

The fix is to drop `GPSForced` from the second check and leave the retry as it is. Retrying on every send without forced GPS would make each clock-in wait on the phone's GPS. The timer already refreshes the position, so for non-forced users the last reading is enough. A failed reading blocks the send, and the next good tick clears the flag. I'll note in the comment that a stale error still blocks sending.

One case needs a look: the flag's state before the timer's first reading. Any test that sends right after login probably needs a reading first. So the teleworking clock-in test has to read a fix before tapping `btnEnviar`. The test harness needs a way to fire the timer on demand, by running `Refresh_posicion` on the app loop.

The worker clock-out test currently turns GPS off and answers the login page's GPS dialog. I'll rewrite it to cover both sides of the new rule. First, log in, turn GPS off, tick the timer, send, and assert that nothing is stored today for 00021. Then set a position, tick again, go back, clock out with incidence 7, and check that the list holds that clock-out.